Some local variable names in the bot/minion detection code are unclear. The values returned by the reflected "get additional data" calls sit in variables named `add` and `add2`, which read like verbs or counters. I want them renamed so a reader can tell at a glance what object is held and which extension it comes from. Behaviour must stay exactly the same.

Right now the bot check calls `_charExtGetAddDataMethod` with `p.data` and stores the result in `add`. Then it reads `_charExtIsBotProp` from that result. The minion check does the same thing through `_moddingCharExtGetAddDataMethod`, stores the result in `add2`, and reads the `_moddingCharExtIsMinionMember` member. It handles that member as either a `PropertyInfo` or a `FieldInfo`. Nothing here is broken. The names simply say nothing about the objects they hold, and `add2` suggests an ordering that doesn't exist. I'll rename them `additionalData` and `moddingAdditionalData` to match the method fields they come from. The `modding` prefix keeps the two extension sources apart.

This is a pure rename, so every use must move together. That means the null checks, the `GetValue` call on the property, and both branches of the property-or-field split. A missed use won't compile, so the compiler catches the mistakes. I'm not touching the null guards on the reflected members or the bool casts. Other files are getting similar naming cleanups at the same time, so this fits that pass. There's no behaviour to test. A build, plus a quick check that bot and minion players are still detected, is enough.